On the counsellor pages, batch schedule checks and new rooms are not tied to the logged-in counsellor's center. Today the availability check uses a center value shared across all users, and added rooms always go to center 1. Checks and room creation should use the center of the current user's session. The batch schedule table should also be built from the batch's days rather than its name.

The page keeps `centerid` as a static field, and the static web method `CheckBatchSchdule` passes it to `checkBatchSchedule`. A static field is shared by every request in the application, so one counsellor's center can leak into another's availability check, or the field may never have been set at all. Making the field an instance field doesn't help the web method, because a static `WebMethod` has no page instance. So the method should read `Session["centerid"]` through `HttpContext.Current`, and it needs `EnableSession = true`, since without that the session isn't available to page methods. If the session key is missing, `Convert.ToInt32` on null returns 0, so the check would run against center 0 rather than throw. That case probably needs a look along with wherever the session value is set at login. The same idea applies to the room-adding page, where `center_id` is hard-coded to 1 and should come from the session.

Separately, the schedule table splits `Rows[0]["bacthName"]` on commas. That is the wrong column for building per-day rows. `batchDays` is the comma-separated list it should use. A test should check that two sessions with different centers each get results scoped to their own center, and that the table has one row per listed day.